After a dictionary pack sync brings a new story version, users should get a tray balloon about it. When that balloon has already told them, the dashboard's release note for the same game, version and kind should not repeat it. Telling the same news twice is noise.

Today the packs section of SettingsWindow runs DictionarySyncService.SyncAsync, stores result.Status in _packDownload and calls ShowPacks. That always renders the _note release-note row when one exists, titled through ReleaseNoteTitle.Build. Nothing passes the sync's version changes to the notice system, so a new story only surfaces as this dashboard row. Once a balloon announces it, the row would say it a second time. I plan to hand result.VersionChanges to NewStoryNotices.Default.Offer with the current time right after the sync and before ShowPacks. Then I gate the note on NewStoryNotices.Default.Acknowledges, keyed on game, game version and kind.

Null fields become empty strings, the same defaulting the title lookup uses. I put this check in the existing `if` rather than clearing _note, so the note stays in memory. The notice service is the one place that knows what its balloon already said. Tests should show that a balloon which was told hides the matching note, and that a different version or kind still shows it.